The session list in the online lobby is hard to read and risky to change. The highlighted row index is stored in a field called `player`, and `Draw` declares a local `Vector2` of the same name, so the row check has to say `this.player`. Other names (`cd`, `temp`, `players`, `quality`) say nothing about what they hold, and the header colour goes through a pointless byte variable. I want the names in this class, and in the lobby code that uses it, to describe what they hold. Navigation, selection and drawing must behave exactly as they do today.

The list shows up to 11 sessions at a time. `localSessionIndex` is the index of the session in the top visible row, and `player` is the highlighted row within that window. In `Update`, UP and DOWN move `player`. Going above row 0 scrolls the window up, stopping at index 0. Going past row 10 scrolls the window down, but not beyond the last session. With fewer than 11 sessions the highlight is held on the last one. When the session delegate fires, it passes `localSessionIndex + player` as the absolute `SessionIndex`. A loop with a counter named `temp` then copies gamer tag, player count and quality into the 11 `localSession` slots.

The problem is naming, not logic. `player` reads like a gamer, not a row. In `Draw` a local `Vector2 player` holds the gamer-tag column offset and shadows the field. That is why the highlight test has to read `this.player == index`, and it is easy to get wrong. The other column offsets are called `players` and `quality`, which look like data rather than positions. The handler parameter `cd` means nothing. In two places a `byte temp = 211` is cast back to byte only to set R and G, while B is set from the literal 211 directly.

I will rename the field to `selectedRow` and the draw locals to `gamerTagOffset`, `playerCountOffset` and `qualityOffset`, which matches the existing comment about the 0, 210 and 290 columns. The copy counter becomes `sessionIndex`, because it is the absolute index into `EGENetWork.MyAvailableSessions`. The handler parameters become `handler`. The header colour sets R, G and B straight from 211. I am choosing a plain rename over restructuring, for example pulling the scroll logic into its own method. The clamping rules are subtle, and a pure rename keeps every comparison and bound identical, so the risk is easy to judge. Once the local no longer shares the field's name, the `this.` qualifier on the highlight test is no longer needed. Keeping it is harmless, though.

The behaviour that must survive: the clamp at the start of `Update`, which resets the window to `Math.Max(0, sessions - 11)` and the row to `Math.Max(0, sessions - 1 - localSessionIndex)` when sessions disappear; the scroll limits on UP and DOWN; the row cap of 10; and the rule that the chosen index is window top plus row. `Reset` must still zero both the window and the row. The colour change has to give the same light grey, so R, G and B all stay 211.

Outside this class, the lobby menu holds the instance in a field called `agOverLay`. I will rename that to `sessionList` at every use: `Reset`, `AddSessionChosenHandler`, `IsListActive`, `Update`, the colour setters and `Draw`. Where that field is declared still needs a look, probably the lobby menu or a shared base, so the declaration gets renamed too. The same pass tidies unclear names in nearby menus, such as constructor parameters and colour locals. Those need the same care to keep values unchanged. I also want to search the project for any other reference to the public methods or the old field name.

A test should fix the navigation contract. With more than 11 sessions, pressing DOWN past row 10 advances the window and raises the reported index by one. It stops when the window's last row reaches the final session. Pressing UP at row 0 scrolls back, and never below zero. With a small list, the highlight never goes past the last session. Shrinking the session count below the current absolute index pulls both values back into range. Choosing a session must report `localSessionIndex + selectedRow`. A draw check, or just a review, should confirm the header grey and the column offsets are unchanged.